Menu event payloads carrying two or three values are built from the game's own MultiReturn classes, even though the engine's Ixtarex.Util Pair and Triple types already exist for exactly this. Having two parallel type families for the same job is confusing. Two- and three-value payloads should all use the engine's types, and the duplicate game-side versions should go away.

This file sends two HUD events: SHOW_RESOURCE_BUBBLE with an id and a false flag, and SHOW_CONFIRM_SINGLEBUTTON with a prompt name, message and title. Both build MultiReturn<int, bool> and MultiReturn<string, string, string>. According to the MultiReturn file's comment, the menu's ASValue writes each public property as one dictionary entry, and the menu reads them as First, Second, and so on, the same way it reads Ixtarex.Util.Pair and Triple. So the two-argument MultiReturn duplicates Pair and the three-argument one duplicates Triple. My plan is to delete those two classes and switch every call site to Pair or Triple, keeping the same arguments in the same order.

I am not adding adapters or aliases. Deleting the classes means any call site I miss will fail to compile, so the compiler will find them for me. The one-value and four-value MultiReturn variants stay because they have no engine equivalent. This file probably already imports Ixtarex.Util, but I still need to check each file I touch and add the using directive where it is missing. A test should confirm that the menu still receives the First, Second and Third entries with the same values for these events, including the false flag that hides the bubble.